DataTable2 stores the table description it is built with, exposes it through a Description property, and copies each column description into the column caption. Nothing appears to use these, so the class carries unneeded state. It should stop keeping them while callers keep compiling unchanged.

At present the constructor assigns its description argument to a get-only Description property. AddColumn builds each DataColumn with Caption set to its description argument. The other data it keeps, column widths and visibilities, is what the grid probably draws from. I believe the table description and the captions are dead weight, but I still need to search the project for any reader of Description or of DataColumn.Caption before I drop them.

I leave both description parameters in place, so every call site still compiles. The class then holds neither value: the property goes, and each column becomes a plain object-typed DataColumn. Renaming or removing the parameters would be tidier, but it would ripple through every caller for no change in behaviour. A test should check that AddColumn still raises ColumnCount and that RowCount is unaffected. If a header shows captions, it should fall back to the column name.